Nothing in the test suite checks what happens by mail when a work request is cancelled from the current work request popup. With the location-owner notification feature turned on, cancelling a request should send a message to the owner of the request's location. It should copy the site's work-request mailing list and state that the request has been cancelled. Without a test, a regression in this path would go unnoticed. We want an end-to-end UI test that opens a request, cancels it with a remark, and confirms the right people receive the cancellation notice.

The test class already drives the application through its ribbon. Its helpers include a fake MailServer, PointMailAt, OpenRequest, FromRibbon, Until, DoubleClick, Message and MailTo. Neighbouring tests follow the pattern of opening the open work requests list from "mnuOpenWRs", finding a row in grdWorkRequest and working in CurrentWorkRequestPopup. Cancellation goes through btnCancelWR. It first asks "Are you sure you want to cancel this request…" and then reports "Request has been updated". Whether the owner gets a mail probably depends on feature 255 in tblFeatures and on data in LocationOwners and SiteWREmail. I should confirm how the lookup keys on SiteCode and LocationNo. I'm assuming OpenRequest puts the request at location "L" + Tag on site MAIN.

I'll seed two Employees rows, an owner and a help-desk member, each with a lowercase example.org address keyed by Tag so parallel or repeated runs don't collide. I'll add a LocationOwners row tying the owner to the location and a SiteWREmail row for the desk. Then I'll switch feature 255 on by setting its status to -1. That setting is global, so it goes back to 0 in a finally block so a failing test can't leak the feature into others. The mail checks sit after the finally because the mail is already sent by then.

The dialog answers matter. Yes is needed for the confirmation, and OK for the follow-up message. After that I wait until btnSave becomes disabled, which is how I know the save finished before I read the mail server. The assertions should pin down three things. A message reaches the owner's address. The desk address appears in that same message, as recipient or copy. The body contains "The Work Request - <request> has been cancelled". I won't assert the exact subject or the remark text, to keep the test from being brittle.